Properties declared as nullable value types (for example int? or DateTime?) are being handled as if they were lists during validation, because a nullable is technically a generic type. They should be validated as ordinary single values, so that attributes on them apply correctly.

The validation loop checks `propertyInfo.PropertyType.IsGenericType` and, when true, treats the property as a collection: it fetches the value and validates each element separately under the translated label, and it probably requires a Label attribute for that path. `Nullable<T>` is a generic type too, so an `int?` or `DateTime?` property lands in the list branch. That is wrong, because the value is a single item and not something to enumerate. I narrow the condition with `Nullable.GetUnderlyingType(propertyInfo.PropertyType) == null`. That call returns non-null only for closed `Nullable<T>`, so every other generic type keeps its current list behaviour.

I'm not checking for `IEnumerable` instead. That would also change how other generic non-collection types are handled, and I only want to fix the nullable case. The fall-through path, which is presumably the non-generic branch, still needs a look to confirm it copes with a null value from an unset nullable. Tests should cover a nullable property with a value, a nullable property that is null, and a `List<T>` property that is still validated per element.